Clicking the sheet button on this tax form does nothing, because its cell-rule handler has a descriptive name rather than the name the form host probably looks for. The rules should run on that click again, the same way they do on the other form binders.

Today the handler is called ApplyCellRules. It takes the spread, the ToKhaiInfo, TTinChung and PeriodInfo objects, and the zero-based idxRow and idxCol. Its comment says later rule blocks read the values that earlier blocks wrote. Similar handlers in sibling binders, such as ApplySheetRules, HandleCellChanged and HandleCellEdit, are also being given indexed names like ButtonClick_16 and ButtonClick_20. Export and bind methods get names like ExportXML_0 and AutoBindData_0. The host probably finds these methods by a fixed name pattern, so a descriptive name means the handler is never invoked.

I will rename the method and leave the signature and body exactly as they are, in case the host matches on parameters too. A wrapper that keeps the old name would add a second entry point. Teaching the dispatcher about descriptive names would break the consistency with the sibling binders. Any direct callers of ApplyCellRules still need a look. I also need to confirm that 16 is the right index for this form's button. A test should trigger the click through the host and check that a rule block fires on its trigger cell.